The lookup that reports a server's meta-central state has no test. It should return, for the calling licence, the highest movement tag and the highest sales tag already stored. Without a test, a regression could go unnoticed, such as picking up another licence's tags or missing one of the movement tables. That would break synchronisation with the central server.

I want a test for MetaCentral.RechercheEtatServeur that pins down which tags it reports. As I read the expected behaviour, the movement tag is the highest tagmeta across entcde, entmvt and mvtmagasin. The sales tag comes from ligvte. Only tags prefixed by the caller's licence should count. The server also needs an IDMETA entry in internaldatas. I insert 'serveur28' with ON CONFLICT DO NOTHING and queue its deletion in _Nettoyage, so other tests are not disturbed.

I spread the licence's tags across the three movement tables and put the largest one (07) in entmvt. That way the test fails if entmvt is not one of the tables read. I also add an entmvt row tagged with another prefix and a larger number (99). If it wins, the licence filter is broken. I pass "LIC28" in upper case while the stored tags are lower case, so the test also fixes that the prefix match ignores case. The assertions check TagMouvement equals lic28+00000000007 and TagVente equals lic28+00000000009.